Two problems need fixing. Geometry inside nested blocks comes out in the wrong world position, though top-level blocks look fine. Also, stair settings always load with a beam height of 400 no matter what was saved. Nested entities should land where the drawing shows them, and the user's saved beam height should be kept.

When the code walks into a block reference, it builds nestedTransform as reference.BlockTransform * transform. With this host's Matrix3d, the right-hand operand is applied first. So the parent transform is applied before the block's own transform. The comment above that line says the opposite order is intended. At the top level, the parent transform is probably identity, so the order makes no difference there. That explains why only nested children are misplaced. Swapping the operands to transform * reference.BlockTransform makes the code match the comment. I don't want to change the recursion itself. A test should nest a translated and rotated block inside another transformed block, then check that a child point ends up at its true world coordinates.

In the stair settings mapping, BeamHeight is hard-coded to 400d, so the stored value is thrown away. I'll run it through Sanitize the same way the neighbouring fields are handled, with 300d as the fallback. That probably covers missing or invalid input. I still need to confirm the source item actually carries BeamHeight. A test should check that a saved value round-trips and that a bad value falls back to 300.